The request handlers that read values from the invocation context put a cast to string in front of almost every getter call: channel, client key, product, timestamp, idempotent request key, requestor type, requestor and trace id. Neighbouring calls such as the X-OPAY headers or the customer id read the same way without a cast. The casts clutter code that is already long and repetitive, and they hint that the getters return something other than strings, which misleads readers. I want these reads made consistent and free of redundant casts in this handler and the sibling handlers, with no change in behaviour.

This handler reads a set of fields from fundingAccount.GetInvocationContext() and passes them in a fixed order to AddFundingAccount. Most of them are cast with (string), but GetXOPAYHeaders() and GetID_CUSTOMER() are already assigned straight to string locals. That suggests the context getters probably return string already, so the casts do nothing. They are leftover noise and give a reader the false idea that the value might be an object needing conversion. The same pattern appears in the payments, funding-accounts list, customer and payment-setup handlers, and in the payments handler idCustomer is cast too. I am dropping the casts in all of them together so the handlers stay uniform.

I am deliberately not changing anything else. Another option would be to collapse the repeated GetInvocationContext() calls into a single local, or to restructure how the arguments are gathered. That would touch more lines in every handler and make a purely cosmetic change harder to review. It also brings risk near the AddFundingAccount call, where most arguments are strings and a swapped order would still compile. The argument order, the null check that fills in the timestamp from CommonUtil.GetTimeStamp(), and the log line all stay exactly as they are.

The edge case to think about is null. A cast to string on a null string reference gives null, and an uncast assignment also gives null, so the timestamp fallback behaves the same. If any getter actually returned object, removing its cast would stop compilation instead of changing behaviour at runtime, so a clean build is the main check. I should still confirm the getter return types in the context class and check the handlers not covered here. Existing handler tests should pass unchanged, and a test that a null timestamp is still replaced before the request is sent is worth keeping.